The save/load manager spells out the save-file extensions by hand, ".cmf" for state metadata and ".csf" for state data, in about eight places. Any other code that needs to find, list or clean up save files has to repeat those strings and stay in step with them. A typo or a future rename could leave the manager writing files it can no longer list or load. Each extension should be defined once, in the project's shared constants, and used from there, with no change to the files players already have on disk.

Today `GameStateManager` builds every save path by concatenating `statePath`, a slash, the file name and a literal extension. Metadata files use ".cmf": `LoadStateMetas` searches with the pattern "*.cmf", `LoadStateMeta` reads from that path, and the threaded save writes `meta.SaveToFile` to it. Data files use ".csf": the single-object load, the single-object save, `IsGameStateExisting`, the threaded full-state load and the threaded full-state write all open that path. If any one of these literals drifts, the write side and the read side stop agreeing, and the compiler gives no warning.

The fix is to read both extensions from the shared constants class, `CBFConsts`, as a metadata extension and a data extension, and to use them at every one of these sites. I prefer that class to a private const inside `GameStateManager`. Other code, such as an editor tool or a save-slot UI, will probably want the same extensions, and a private const would push it back to copying the literals. The constants probably already exist in `CBFConsts`, but I still need to confirm they are there and that their values are exactly ".cmf" and ".csf". If they differ at all, existing saves stop being found.

The leading dot matters. Every path is built by plain concatenation, `fileName + ext`, and the search pattern is built as "*" plus the extension. So the constants must include the dot, or paths become "slotcsf" and the glob becomes "*cmf". That glob would also match unrelated names that merely end in those letters. I am not changing how `Directory.GetFiles` itself matches patterns. Any matching oddities it has today, such as Windows' handling of three-character extensions, stay exactly as they are, and this change neither fixes nor adds to them.

I need to change every extension literal in this file, not most of them. A missed one would produce exactly the write-versus-read mismatch this change is meant to rule out. After editing, I will search the class for any remaining ".cmf" or ".csf" strings. I also need to look across the rest of the project for other code that hardcodes these extensions, and point it at the same constants. Beyond swapping the literals, the logic, error handling and stream use all stay as they are.

A test should show that files on disk are unchanged and that the round trip still works. Saving a state should produce files with exactly the names `<fileName>.cmf` and `<fileName>.csf` under `statePath`. `LoadStateMetas` should then return that metadata, and `IsGameStateExisting` should return true for the name and false for a name never saved. Loading a pre-existing save written with the old literal extensions should also still succeed. Finally, a simple assertion that the two constants equal ".cmf" and ".csf" would catch any accidental edit that would orphan players' saves.